The version check that compares the local version string with the one published online is hard to read. Its locals have unclear, misspelled or misleading names, such as a download called hs_post and split arrays called splitedVersion and splitedWWW. The names should say which is the local version, which is the online one, and which is the request. The check must behave exactly as it does now.

CheckForNewVersion first refreshes the local version. It splits VersionString on dots, waits on a WWW download of OnlineVersionUrl, logs the text and splits that on dots too. It then compares up to three parts as integers, most significant first, and the first difference decides whether the online version is newer. The loop stops early if the request reports an error or the online version has fewer parts. The logic reads fine, but hs_post says nothing about version checking, and splitedVersion and splitedWWW do not say which side each belongs to. That matters because the loop indexes both arrays side by side. I am renaming them to versionRequest, localVersionParts and onlineVersionParts. This matches the naming cleanup going on in the other control and menu classes.

I am keeping this strictly to renames. Moving to a newer request API or pulling the parsing into a helper would change behaviour or scope, and this sweep should be safe to review. All three are locals of this coroutine, so every use inside the method must change: the using declaration, the yield, the log, both splits, the error and length checks in the loop condition and both int.Parse calls. Nothing outside the method can refer to them. Any tests should keep pinning what the comment promises: local 1.2.9 against online 1.3.0 reports newer, equal versions report false, a failed download reports false, and a shorter online string compares only the parts it has.